Across the codebase, many small helpers build a value, store it in a local variable, and immediately return that variable, with nothing done in between. The REST wrapper's Get, Post and PostAuth helpers and their QA test coroutines are full of this, and it shows up in session parsing, the S3 request builder, bundle path helpers, the file system loader and the loot-set ID conversions too. The pattern adds noise and gets in the way of reading. The aim is leaner code that behaves the same: identical requests, headers and return values.

In the REST class, every overload of Get, Post and PostAuth builds a WWW object and assigns it to a local such as www or postWWW, then returns it on the next line. The test coroutines TestGet and TestPost do the same thing: they store the result of Get or Post and then yield it. One PostAuth overload also has odd indentation on its assignment line, and the Post(url, form) overload puts its assignment on the same line as the opening brace. None of these locals is used in any other way, so they serve no purpose. The same shape turns up in the session root lookup, S3GetRequest, the bundle device-path helper, the file system's DLCBundle loader, and both directions of the loot ID to set ID mapping.

My plan is to return or yield each expression directly. I'm not extracting a shared factory for the WWW construction, because each overload passes different arguments (url alone, a form, or raw bytes with headers), and a wrapper would add indirection with no benefit. All the code before the return stays the same: the dummy binary field that keeps Post(url) a POST, the header building through ContentTypeHeader and PostAuthHeaders, and the UTF8 body encoding. The comments explaining the loot arithmetic and the string conversion of the first root element stay as well.

The main risk is changing evaluation order or arguments by accident, so I'll check that every returned expression matches the one it replaces, including the integer arithmetic in the loot conversions. A test should confirm that set 2 maps to first ID 201, that IDs 101 and 200 both map to set 1, and that the REST helpers still produce requests with the same URL, body and headers.